The lookup in the spooler that matches a print job to its FP*.SPL spool file keeps the candidate path in an unnamed tuple element. The code reads it as `bestMatch.f`, which is unclear in the null check, the log message and the FileInfo construction. The path element should carry a descriptive name so the matching logic is easier to follow. Behavior must not change.

The code enumerates FP*.SPL files in SpoolPath. It projects each one into a tuple of the file path and the absolute tick difference between job.Created and the file's creation time. It then orders by that difference and takes FirstOrDefault. The first element gets no explicit name, so callers read it as `bestMatch.f`, next to the well-named `Delta`. If no files exist, the default tuple's path is null. The code checks for that, logs "- no FP*.SPL file found" and returns false. If `Delta` exceeds maxDelta, it logs the mismatch and returns false. Otherwise it builds `info` from the path.

I'll name the element `Path` and update every reader: the null check, the log interpolation and the FileInfo constructor. The name shadows nothing, because the tuple member is only reached through the `bestMatch.` qualifier, so `Path.GetFileName` still resolves to the static type. It is worth a quick look that `Path.GetFileName(bestMatch.Path)` still compiles as intended. Existing tests should cover the no-file case, the delta-too-large case and the success case unchanged.